When the migration assistant runs as a Windows service, or from the console, its log output does not go to the service's own log file. Logging should be set up once per process and write to the service log, so runs can be diagnosed.

At startup the entry point raises ServicePointManager.DefaultConnectionLimit to 10, then builds a Ninject kernel and resolves BravoTroService from it in one expression, and never configures logging. LoggingHelper offers a SetupLogging call that takes a log file name and an IEventDispatcher. ApplicationConstants.LocalFiles.LogFiles.Service probably names the service's log file. Nothing at the entry point calls SetupLogging, so the service's log output probably ends up nowhere useful, or under some default target.

I'll keep the kernel in a local variable. Logging then uses the same IEventDispatcher the service resolves, and I don't build a second container. SetupLogging has to run before BravoTroService is resolved, so anything logged while the service is being built or started is captured. It sits above the console and service-control-manager split, so it covers both launch modes. I still need to check that nothing else in the service calls SetupLogging again, and whether IEventDispatcher is bound as a singleton. If it isn't, the dispatcher given to logging may not be the one the service uses. A test should confirm that a console launch writes to the service log file.